The daily cash summary report picks which entries go into each total (opening change, supplies, account receipts, sangrias, payments, reversals and so on) by comparing the origin code against bare numbers such as 1, 14 or 17. Nobody can tell from the code which origin each number means, and a wrong number would go unnoticed. I want these filters to refer to the named cash-entry origins the project already defines, so the report reads clearly and stays in step with that definition. The totals must come out exactly as they do today.

Right now the summary block fills `resumoCaixaDiario` by filtering `listaCaixaDiario` on `tipo_movimento` ("E" or "S") and on `tipo_origem_movimento` compared against integer literals. Entries use 1, 15, 8/9, 7, 13, 16 and 23 for the simple sums, and 14 for the exit reversals. The sangria, unprovisioned-payment and account-payment loops use 2, 3 and 11/12. Exits use 6 and 13. The entry-reversal loop takes 14 or 17 and leaves out anything whose reversed entry has origin 4. The only record of what these numbers mean is the comments, and those name only a few of them.

The meanings already exist as named values in `Cash.Utilitarios.OrigemLancamentoCaixaDiarioEnum`, so the report should use those names. I'll cast each one to `short` so the comparison keeps the same type as `tipo_origem_movimento`. I'll write out the fully qualified name rather than add a using. That keeps the edit limited to these lines, and it avoids any clash with other names in the namespace. I'm leaving the surrounding logic alone. That covers the reversal matching by `codi_caixa_diario_estorno` within the session, the database lookup by `codi_caixa_diario_estornado`, the `stat_nao_altera_saldo` checks and the `.Value` on the sums. This change is about readability, not behaviour.

The mapping I'm going to apply is: 1 TrocoAbertura, 15 SuprimentoCaixa, 8 RecebtoParcialConta, 9 RecebtoTotalConta, 7 DiferencaTroca, 13 TransferenciaFinanceira, 16 CreditoCliente, 23 OutrasEntradasManual, 14 Estorno, 2 Sangria, 3 PagtoSemProvisao, 11 PagtoParcialConta, 12 PagtoTotalConta, 6 DevolucaoVenda, 17 ReducaoCreditoCliente and 4 Venda. Before I commit I still need to read the enum and confirm that each of these members has exactly that numeric value. If any member differs, the filter quietly picks up a different set of entries and a total changes with no error. Origin 6 is the one that needs the closest look. It feeds `PagamentoDiferencaTroca`, but its enum name is DevolucaoVenda, not anything about exchange differences. If the name is right for the value, I keep it and the behaviour stays the same. I will not swap in DiferencaTroca just because that name looks like a better match, because that member is 7 and is used on the entry side.

A few edge cases are worth noting. `tipo_origem_movimento` is probably a nullable short. Comparing it against a cast enum constant behaves just like comparing it against the literal, and a null still matches nothing. Most of these filters run over an in-memory list. The check against Venda runs on an object that has already been loaded, so nothing new has to be translated into a database query. A constant cast of an enum compiles to the same value either way.

Nothing else should need to change alongside this. The `foreach` filter treats 17 as a separate alternative and does not check `tipo_movimento` or `stat_nao_altera_saldo` for it. I'm keeping that shape as it is and only naming the constant. It would still be worth searching the rest of the report for leftover bare origin numbers, so the file doesn't end up half converted.

A test should build a fixed set of `cash_caixa_diario` entries with at least one entry for every origin code used here, on both movement types. It should include a sangria and a payment reversed within the same session, and an exit reversal whose reversed exit is in another session. It should also include an entry reversal pointing at a Venda entry and one pointing at some other origin. The test then checks every field of `resumoCaixaDiario` against values computed by hand from the literal codes. That pins down that each named origin equals the number it replaces, and in particular that origin 6 is still what feeds `PagamentoDiferencaTroca`.